When the application is installed under a folder whose path contains a space, the registered protocol handler command breaks. Windows splits the unquoted executable path at the space, so opening a DalneNex link never starts the program. The handler should work no matter where it is installed.

Right now SetProtocolHandler builds ProtocolShellOpenCommandKeyDefaultValue by appending " %1" to fullPath, with no quoting at all. A path like "/opt/dalne nex/dalnenex.exe" gets split into two tokens, so the shell looks for the wrong executable. %1 is also unquoted, and it stands for the whole opened link, scheme included. So a link carrying spaces would reach the program as several arguments. I'll wrap both the path and %1 in double quotes. That is the usual form for shell open commands, and it keeps each one a single argument. Quoting only the path would still leave the link split. I'll also update the comment so the reason for the quotes is clear.

The existing registry test asserts the old unquoted string. I'll change it to use an install path with a space and assert the exact quoted command. That way the test fails if the quoting ever disappears. Code that reads this value back or compares it probably needs a look too.